The store saves the wrong car color. If I equip a car and color, then browse another car's colors before starting a run, the game loads with the browsed color instead of the one I equipped. Also, with the Bazooka saved as my gun, reopening the store's guns tab does not show the Bazooka. The store should reflect and keep what I actually equipped.

When the store closes, StoreUiManager saves car details by pairing equippedCar.currType with currentCar.currColor. currentCar follows whatever car is being browsed, so tapping back to the cars tab, picking Car2 and clicking ColorBlue changes the saved color even though nothing new was bought or equipped. The fix is to take the color from equippedCar as well. I am not going to stop browsing from updating currentCar, because the selection panels depend on it. The second problem is in the switch that restores the saved gun when the store opens. It handles MachineGun with SelectGun(3) but has no Bazooka case, so a saved Bazooka falls through and the heading stays on some other gun. Adding a case that calls SelectGun(4) covers it. I still need to confirm that index 4 is the Bazooka slot.

For tests, I extend the existing purchase scenario so that after buying Car4 in green and the AK, it taps CarsTab, selects Car2 and clicks ColorBlue, and only then loads the game. The coin total stays at 5000 because browsing is free, and the loaded run should still use what was equipped. Then I load a game, call SetGun with Bazooka, reopen the store through UIManager LoadStore, tap GunsTab, and assert that GunHeading reads Heading_Bazooka.